Surgery types loaded for a specific doctor do not reflect the doctor the user picked in the combo box; the query receives whatever `doctorId` already holds. Also, if the search throws, the form stays stuck as if a search were still running. Both should behave correctly.

In the branch that calls `select_surgeryTypes_on_doctor_specific`, `@pDoctorId` is bound to the `doctorId` variable. Nothing in that branch sets it from `cmbDoctor`, so it probably carries a stale or default value, and the surgery type list does not match the selected doctor. I read `cmbDoctor.SelectedItem`, cast it to `DataItem`, and take `idField` as the id. I guard against a null selection and keep the existing `doctorId` in that case rather than throwing. Since the parameter is `SmallInt` and I assign a string, I rely on ADO.NET converting it as it already does. It still needs a look whether `idField` is always numeric.

Separately, the empty catch near line 176 swallows exceptions and leaves `searchActive` true, which probably blocks later searches. I reset it to false in the catch. A `finally` might be cleaner, but I don't know whether success paths deliberately keep the flag set, so I change only the failure path. Tests should check that choosing a doctor changes the id sent to the query, that a null selection does not throw, and that a failing search allows a new one.